The tutorial manager no longer builds against the current tutorial step types and the audio manager. Several tutorial steps still use the old names for the user actions they wait for: the action and dragon tabs, and skill and dragon-skill selection. The zero-length wait steps and the forced download of the tutorial sounds also no longer line up with the calls those classes now accept. I want the tutorial to compile again and play exactly as before. Each step should wait for the same player action, and the tutorial sounds should still be fetched up front when the tutorial starts.

The tutorial is a long, hand-built list of TutorialData entries. Some are story panels, some run an action immediately (NoWaitAction), some pause (Wait), and some block until the player does a particular thing. The blocking ones name that thing with TutorialActionType values: ActionTabSelect before the first and third attacks, SkillSelect to invoke the skill, DragonTabSelect before the dragon break, and DragonSkillSelect to use it. The handlers attached to them either call FinishWaitingUserAction or run the staged attack, so the meaning of each step is clear from its callback even though the enum names are stale.

The action enum has probably been renamed to describe what actually happens rather than which tab is touched. Opening the skill popup, invoking a skill, opening the dragon popup and invoking the dragon skill map one-to-one onto the old four: ActionTabSelect becomes OpenSkillPopup, SkillSelect becomes InvokeSkill, DragonTabSelect becomes OpenDragonPopup, and DragonSkillSelect becomes InvokeDragonSkill. Nearby changes in other classes follow the same pattern. FOOTER_TYPE values have been renamed, and the atlas callback parameter is now onCreateAtlas. So this looks like part of a naming sweep, and I am only updating call sites. I want no behavioural change here. Each renamed value has to be the same action the old one stood for, or the tutorial would stall waiting for something the player was never prompted to do. I still need to check the enum definition and the places that raise these actions, to confirm the mapping rather than guess it from names.

The two `Wait,0` steps are a different problem. In C#, the literal 0 converts implicitly to any enum and to int. If TutorialData has a constructor taking the type plus a float duration, and another taking an enum or an int second argument, plain 0 is probably ambiguous or lands on the wrong overload. Writing 0f makes it bind to the float wait-duration overload without doubt. A zero-second wait still probably yields a frame, which is what these steps rely on right after ShowTutorialCutin. I should confirm the float overload really treats zero as a single yield and not as "wait forever".

The sound download at tutorial start currently calls DownloadSounds with no argument. The comment explains the purpose: force the tutorial_sound clips to download and load now, because download-type audio is normally fetched only when needed. The method probably now takes a flag for that forcing, and passing true keeps the intent the comment describes. I could rely on a default value instead, but stating true at this one call makes the forced behaviour explicit, and it stays correct whatever the default is. I need to look at AudioManager to confirm that true means "force" and not something inverted.

I am leaving the order of steps, the story text and the callbacks untouched. That includes the button restoration ahead of the staged attacks and the AllPopupClose before the third attack. I also need to search the rest of the project for any remaining use of the old four action names, such as the code that reports player taps back to the tutorial. A mismatch there would compile but silently never finish a waiting step.

A test should walk the tutorial from start to the third attack. It should check that each blocking step completes only when the matching popup opens or the matching skill fires. It should also check that the zero-length waits pass after a frame, and that the tutorial sound clips are downloaded when the tutorial begins.